Nothing currently checks how slip and print templates are expanded from a transaction. I want a check of the date tokens, the transaction field placeholders and their formatting, unknown placeholders, and the fallback when no date format preference is set, so template output stays stable.

Func.getVariable takes a template line and a cTransaction. It replaces %D and %Y with the current date and each {field} with the matching transaction value. Date tokens depend on the clock, so I compare them against Func.GetDateTimeNow() rather than a fixed value. The field values are fixed, and I pin their rendering exactly. A decimal weight comes out with a thousands separator as 15,250, and a DateTime comes out as dd/MM/yyyy HH:mm:ss. A placeholder with no matching property, {nothing}, must stay as literal text and not be blanked.

The date format probably comes from the FMT_DATE preference, which lives in the database. So the test class joins the "db" collection and calls SqlServerFixture.NewDatabase() in its constructor, as the other database-backed tests do. With the seeded setup, %D gives dd/MM/yyyy. Once I set FMT_DATE to an empty string, %D should fall back to dd/MM/yy. I run that second case with a null transaction, which also checks that a line with no field placeholders does not need a transaction.